The reading box's regenerate button does not really regenerate the voice. When a voice cache is kept for the same key, that cache is written back and the speaker is never asked again. The button should make the speaker produce a fresh voice, because that is what users expect when they press it.

Today the regenerate button's handler calls CreateVoiceFileAsync directly on the voice item, between BeginEdit and EndEditAsync. Per its doc comment, that method uses a custom voice file as it is, writes back a voice cache kept for the same key, and only otherwise asks the character's speaker. So pressing regenerate with an unchanged key just restores the cached file. I'm routing the button through VoiceItemEditService with a forced flag, CreateVoiceFileAsync(true). Forcing drops the kept voice so the speaker runs again. The BeginEdit and EndEditAsync pairing stays as it is.

I'd rather do this than clear the cache inside the item's method. EndEditAsync and other edits still need the cache when nothing changed. The service probably also needs to skip its IsVoiceChanged check when forced. I still need to confirm that in the service.

The item's doc comment must stop saying the button calls it. It should say the service calls it only while IsVoiceChanged, unless forced. A test should pin down that a forced call invokes the speaker even when a cache exists for the key. It should also pin down that an unforced call still reuses the cache.